When a dragged control is pushed past the parent's edge, the drag code snaps it back inside but leaves it hidden, so the control vanishes. Also, after a control is selected, its resize handles are repositioned but do not appear. Both should stay visible.

In the drag-move step, controlUnderDrag is moved to x2/y2. Then each bounds check that finds it outside the parent sets Visible to false before correcting Left or Top. Those checks compare against the parent's outer Width and Height, not its client area. Nothing ever sets Visible back to true, so any correction leaves the control permanently hidden. The hiding probably exists to stop flicker while the position is fixed. So rather than dropping those Visible = false lines, I set Visible to true once, after all the checks. The control is then visible at the end of every step, whether or not a correction fired. Switching the checks to client area is a separate concern, and I leave it alone.

In the selection routine, the handle labels are built and brought to front, and MoveHandles places them. Nothing there makes them visible, so I call ShowHandles right after MoveHandles. I still need to confirm that ShowHandles exists and does what its name says. A test should drag a control past each edge and check that it is clamped and still visible, and should select a control and check that the handles are shown.